The interval actions (MoveBy, MoveTo, RotateTo, ScaleTo, ColorTo, and the camera, engine and weight actions) keep their elapsed-time ratio in a variable called `lef`. Some also keep their starting value in `_startPosition` even when it holds a scale, rotation or colour. These names are unclear or wrong, which makes the code hard to read. Rename them so each says what it holds, without changing behaviour.

In MoveBy.Update, when `_timeToTake` is nonzero, I divide `_currentTime` by `_timeToTake` in milliseconds. I clamp the result to 0..1 and lerp the position from `_startPosition` to `_dest`, in local or world space depending on `_space`. The variable holding that ratio is called `lef`, and what that name means is unclear. It is the fraction of the interval that has elapsed, so I am naming it `fraction`. This is a pure rename. The zero-duration guard, the clamp and the choice of Space stay as they are.

The same `lef` pattern appears in MoveTo, RotateTo, ScaleTo, ColorTo, CameraDampingAction, EngineAction and WeightAction, so I rename it everywhere for consistency. In MoveBy, `_startPosition` really does hold a position, so it keeps that name. In ScaleTo, RotateTo and ColorTo it holds a scale, rotation and colour, so it becomes `_startScale`, `_startRotation` and `_startColor`. Behaviour must not change. Existing tests of the interpolated values should still pass, and a check that the value at mid-interval matches the lerp at 0.5 would confirm it.